When a camera is plugged in while the "Locked" message prompt is open, the prompt is meant to close by itself. No test checks this. If it stopped working, the app would sit waiting on a dialog. We need a test that pins the behaviour down.

MainForm has a CloseMessageBox routine that is probably what runs when a camera arrives. Its job is to dismiss any open MessageBoxEx prompt. Arrival notifications most likely come in on a thread other than the UI thread. So the test should call CloseMessageBox from a new Thread while MessageBoxEx.Show is blocking on the "Locked" prompt with the Information icon. It should then assert that Show returns DialogResult.Cancel. Building a real MainForm probably drags in cameras and other setup, so I'll take an uninitialized instance through FormatterServices and call the private method through the Modal helper.

The risky case is a regression where the close never happens. The modal would then hang the whole test run. I'll use Modal.Answer to react when the FrmDialog appears. There I'll start a 5000 ms fallback timer that clicks btnYes. If the close works, Cancel comes back before the timer fires. If it fails, the click ends the dialog with a different result, and the assertion fails instead of the suite hanging. The timer is disposed afterwards.